Once a bolt operation exists, there is no way to move its bolt heads. Its head locations, and the map from each location to its applied piece, are fixed when the operation is created. Changing them today means tearing down and rebuilding the whole operation.

We want to give an existing bolt operation new head locations, with their pieces, and have every bolt under it laid again from those new positions. Nodes that hold bolts should also be able to read how their operation lays bolts, so editing tools do not need to reach up through the parent themselves.

Right now `BoltOperationNode` sets `Locations` and `LocationToPieceIndex` in its constructor, defaulting to empty collections when given null. Both properties are get-only. `AppProps` is freely settable. Each `BoltForceDiagramGeometryNode` computes its start and end points in its own initialisation by calling `generate_start_and_end_locations` with the parent operation's locations, index map and `AppProps`. So the bolts are derived once, from data that cannot be replaced afterwards. That is why moving heads is impossible without recreating the operation.

I could make the two setters public, but that invites callers to change locations without re-laying the children. It also allows setting one collection without the other, leaving the bolts stale or inconsistent. Instead I'll make the setters private and add one method on the operation that replaces both together. It keeps the same null-to-empty defaulting as the constructor, then walks `Children.OfType<BoltForceDiagramGeometryNode>()` and has each one regenerate from the new data. Filtering by type means any other kind of child is left alone. The children reuse the same generator they already call at construction, so the laying logic stays in one place.

I'm also renaming `AppProps` to `BoltAppProps`. The operation implements a general BC-application interface, so the bare name is easy to confuse with other application parameters such as `bc_application_parameters`. The call site in the bolt node's initialisation in the JointBlock_Model code has to switch to the new name. I should search for any other references as well.

For the second need I'll introduce a `BoltGeometryNode` between `BoundaryApplicationGeometryNode` and `BoltForceDiagramGeometryNode`. It passes `false` for the base flag in both constructor shapes, so the derived constructors stop passing it themselves. It exposes `BoltAppProps` by casting `ParentOperation` to `BoltOperationNode`. That read returns null when the node has no bolt operation as its parent, rather than throwing. This gives editing and view code one typed place to ask how a bolt node's operation lays its bolts, instead of casting the parent each time. The constructor bodies of `BoltForceDiagramGeometryNode`, including the `PieceIndex` lookup and `addParent`, stay as they are.

A test should create an operation with some locations and bolt children, call the update with different locations and piece mapping, and check three things: the operation's collections are replaced, each child's start locations reflect the new heads, and passing nulls yields empty collections rather than a crash. A second check should confirm that a bolt child's `BoltAppProps` is the same object as the parent's, and that it is null for a node whose parent is not a bolt operation.